The COM event providers for ActivityTemplates, StudentGroup, Locations and the other event interfaces have no cleanup routine. Their Dispose methods try to run one through reflection, but there is nothing to run. As a result, advised sinks are never unadvised and connection points are never released. Cleanup should happen both on Dispose and at garbage collection.

IActivityTemplatesEvents_EventProvider keeps a COM connection point, m_ConnectionPoint, and a list of sink helpers, m_aEventSinkHelpers. Each helper holds the cookie it got when advised. The Dispose path, as its comment says, runs Finalize through reflection and then suppresses the finalizer. But the class has no finalizer, so Dispose probably just reaches Object's empty Finalize. Nothing ever calls Unadvise and nothing releases the connection point. Subscribers stay attached to the COM server.

I'm adding a destructor that does the cleanup, rather than putting the cleanup into Dispose. That way the existing reflection-based Dispose and the GC both go through one body. The destructor locks, unadvises every helper's cookie, calls ReleaseComObject on the connection point, and nulls both fields so a second pass does nothing. If m_ConnectionPoint was never obtained, it skips the work. Exceptions are swallowed, because throwing from a finalizer would kill the process. The same destructor is needed in every sibling *_EventProvider class. A test should check that after Dispose, every cookie has been unadvised once and a second Dispose does not fail.